A few private fields in the player movement class have confusing or misspelled names that make the rotation and NavMesh alignment code harder to read. `yNavmeshALignment` has a stray capital, `currentRotationQuatarget` mashes words together, and `quartThresh` hides that it is an angle in degrees. I want these renamed to clear, correctly spelled names, with the comments that mention them kept in sync. Behaviour must not change: the same 0.075 height offset, the same 5-degree stopping threshold, and the same forced-rotation logic. This is a readability cleanup only.

Right now the player movement class keeps three private fields with awkward names. `yNavmeshALignment` holds 0.075 and is subtracted from `initialPos.y` in `Initialize`. `currentRotationQuatarget` stores the quaternion that `lerpMatchRotation` sets and that the update path passes to `smoothRotationCst` while `forceRotate` is true. `quartThresh` is 5.0 and is compared against `Quaternion.Angle` results in both `smoothRotationCst` and the method that rotates toward a destination with `RotateTowards`. Each name misleads in its own way. The first has a typo. The second reads like a garbled "quaternion target". The third suggests quaternions or quarters, when it is really an angle in degrees.

I'll rename them to `yNavmeshAlignment`, `targetRotation` and `angleThreshold`. Those names say what the values mean at the call sites. I considered changing the threshold into a serialized or public setting, or moving the shared value into a constant. That would change the class's surface and possibly its Inspector data, and the goal here is purely naming. So the fields stay private, with the same initial values and types.

Every use has to be updated together, or the file will not compile. That covers the subtraction in `Initialize`, the assignment in `lerpMatchRotation`, the `smoothRotationCst(targetRotation, ...)` call, and both angle comparisons, which must keep the strict `>` check. The comments in `Initialize` and `smoothRotationCst` name the old fields and should use the new names, so a search for the old identifiers finds nothing. Because all three are private non-serialized fields, no Inspector data should depend on them. Still, I should search the project for any reflection-based or string references to the old names, in case another file relies on them.

No test should see any difference. If there are play-mode tests for movement, they should still show the start position lowered by 0.075 relative to the transform. They should also show forced rotation easing toward the target until within 5 degrees, and the destination look rotation stopping inside the same threshold. A successful build with no remaining references to the old identifiers is the main check.